DrakeFly's shots fire at the wrong rate depending on frame rate. At high frame rates a burst can fire on several consecutive frames, and at low frame rates a window can be skipped entirely. Each interval should yield exactly one shot, so the pattern stays consistent whatever the frame timing.

Today DrakeFly adds FPStage.deltaTime to shootTimer and fires whenever Mathf.Repeat(shootTimer, 4) is below 1, or Mathf.Repeat(shootTimer, 8) in the later phase. That is a fixed window one time unit wide. When deltaTime is well under 1, several frames land inside the window and each one spawns a projectile. When deltaTime is over 1, the timer can jump past the window and the shot is lost.

The better test is a wrap check. The timer has crossed a multiple of the period exactly when the wrapped current value is smaller than the wrapped previous value, shootTimer minus deltaTime. That fires once per crossing as long as the step is shorter than the period. A step spanning two or more full periods still fires at most once, which is acceptable. The shootTimer > 0 guard and the shootTimer < 80 phase bound stay as they are. Peller, Torcher and DelaySpark use the same window idiom, so they get the same fix. A test should step the timer with small and large deltas and assert one shot per period.